The bootstrap comic project store no longer compiles after the scene node and composition types were reshaped. Scene-node mapping still reads the old `NodeType` and `Asset` members, the default scene composition does not supply values for its newer optional parameters, and several partial files import namespaces that are gone or unused. The store should build cleanly again and map scene nodes and default compositions exactly as it did before, so that loading and seeding projects keeps working.

The composition builder in this file constructs the default scene composition positionally: it passes `50f`, `"Perspective"`, `"Cover"` and then named arguments such as `BackgroundMusicVolume: 0.28f`, `BackgroundMusicLoop: true` and `PresentationMode: "Static"`. The target constructor probably now requires `BackgroundAssetId`, `BackgroundMusicAssetId`, `TargetX`/`TargetY`/`TargetZ` and `MotionTargetNodeId` in that slot. I'll pass them explicitly as named nulls right after `"Cover"` so every value that follows still binds to the same parameter and the defaults stay as they are. In the node loop, `ParseNodeKind(node.NodeType)` and `MapAssetReference(node.Asset)` have to read `node.Kind` and `node.AssetReference` instead, because the node DTO now uses those names. `MapSceneNode` in the sibling partial needs the same rename, and its `BootstrapSceneNodeDefinition` argument becomes `AssetReference:`.

A small local fix is better than keeping adapter properties on the DTO. Aliases would leave two names for one field, and they could clash with the JSON binding. I'll also remove the using directives for `MeldeTro.Application.Abstractions.Persistence`, `MeldeTro.Infrastructure.Caching`, `MeldeTro.Shared.Extensions` and `MeldeTro.Shared.Results` here, and the stale ones in the other partials. Other partials also lose their duplicate DTO record declarations. I still need to look at the serialized JSON property names, because if "nodeType" or "asset" keys exist in stored projects, the rename could silently drop those values. A test should load a bootstrap project and assert that node kind, asset reference and the default composition values (volume 0.28, loop true, "Static") survive unchanged.